In the parameter setter, the float-array branch and the bool-array branch each declare a local called `temp`. The name says nothing about what it holds, and reusing it in sibling branches makes the code harder to read and review. Each local should get a name that reflects its content, with behavior unchanged.

Right now, when the incoming value is a float array, the setter casts it into a local `temp`. It assigns that to `mv.Data`, sets `mv.Length` from its length, and sets `DataStartIndex` to 0. The bool-array branch does the same with its own `temp`, filling `mbv.Data` and `mbv.Length` and setting `CodeWordLength` to 1. Both branches return right after, so the locals live in separate scopes and the shared name compiles fine. The only problem is that the name is vague and repeats across branches.

I'll rename them `floatValues` and `boolValues` so each name states the element type and purpose. I'll leave the casts, assignments and early returns exactly as they are. Nothing outside these blocks refers to the locals, so no other code needs to change. A test would only confirm that the existing behavior holds. Setting a float array should still fill Data and Length with a start index of 0. Setting a bool array should still fill Data and Length with a code word length of 1.